When the spectrum controller sets up its automatic UV and IR particle systems, it always creates new instances. If matching particle objects already exist under the parent, duplicates pile up. It should reuse an existing "UV_Particles_Auto" or "IR_Particles_Auto" child instead of creating another.

Right now the auto-particle setup returns early if enableAutoParticles is false. Otherwise it checks only whether uvParticlePrefab is assigned and whether _uvParticles is null, then instantiates the prefab under particleParent (or the controller's transform when that is unset). It renames the instance and stops it, and does the same for IR. The _uvParticles and _irParticles fields are probably not serialized. So when they are null again, after a reload, a re-run or an editor pass, a child named "UV_Particles_Auto" may already sit under the parent, and a second one gets made next to it.

I'll add a small lookup before each instantiate. It does a direct-child Find by the same name on the same parent the instantiate would use and takes its ParticleSystem. If nothing is found, or the child has no ParticleSystem, the field stays null and the existing instantiate path runs unchanged. Matching on the names we already assign keeps this simple and avoids a scene-wide search that could pick up unrelated objects. A reused child is not stopped again, which probably doesn't matter, but I should check it. A test should set up a parent that already has those named children and confirm that no new children appear and that the fields point to the existing systems.